Localization lookups across the UI pass a redundant explicit null as the second argument whenever a key takes no parameters. Several ternaries also use a negated condition, which makes the branches read backwards. This is noise that makes the code harder to read. Clean these call sites up project-wide without changing any visible behavior, starting with the save-game table rows.

In SaveGameTableItem, the empty-slot path calls Localization.Get("$GUI_EMPTY_AUTOSAVE", null). The slot-numbered variant passes a real SimpleAnnotationParser. Select picks the sprite with (!selected) ? _itemImage : _itemImageSelected. Both work, but the null argument carries no meaning and the negated ternary reads inverted. Other call sites in the project also pass null to Localization.Get when a key takes no parameters. That alone does not show whether the second parameter is optional or has a one-argument overload, so I should confirm Get's signature before dropping the null everywhere. If there are overloads, passing null could currently bind to a different one than the bare call would, and that would change behavior.

The fix is to drop the null, keep the parser argument where it carries "index", and rewrite the sprite choice as selected ? _itemImageSelected : _itemImage. I am leaving the _isEmpty colour ternaries alone, since their condition is compound and still reads clearly. The same pass applies to the other UI classes that call Get with null, and to the matching negated sprite ternary in the scenario table item. Tests should pin that the autosave row, the numbered empty slots, and the selected and unselected sprites come out unchanged.